Saving and reloading dormer defaults loses data. Lintel width is never written to the file, and lintel side addition is written but never read back. The "with eaves break" setting (and, for some dormer types, the windows height fix) falls back to default after loading. The save routine reports failure even when writing succeeds. Worst, one saved dormer with no roof style lines in the file makes the next save write an empty saved-dormers list, so every saved dormer is lost. All these values should round-trip, and one incomplete entry should not wipe the others.

The save routine writes the SaveDormers block only when mDormerDefaultsCollection and mDormerRoofStyleArray have the same count. The existing comment already says what goes wrong. ReadXmlDormers adds each DormersBaseParam to the collection straight after ReadDormers, before it checks for a RoofStyle node. A saved dormer without RoofStyle lines, or one where CreateDormerRoofStyleFromXML returns false, therefore adds parameters but no style. The lists drift apart and the next save silently writes SaveDormers empty. I want the two lists to stay in lockstep, so I'll move the Add of dBase to just before the style clone is appended, after the switch that builds dNew. An entry is then added with both halves or not at all.

I considered two other fixes. One is to relax the equal-count guard on save, but that would pair parameters with the wrong styles. The other is to invent a default style for entries that lack one, but that makes up a dormer the user never saved. Skipping the incomplete entry loses only that one, which had no usable style anyway. It also keeps the save-side guard meaningful, so I'll rewrite the comment there to match.

The second problem comes from the rebuild pattern used for every dormer type. The code calls CreateFromIni, clones the style into rSClone, replaces the original with a fresh RoofStyleW, and copies the crease values back. The fresh object drops any flags that ReadDormers set on the discarded one. Trapezoid and Bat already copy WindowsHeightFix back, and the Trapezoid comment says why, but none of the branches copies WithEavesBreak. Triangle, Arc and the saved-dormer path copy neither flag. I'll copy both flags from rSClone right after each new RoofStyleW is created in all five places. I'll also correct the Trapezoid comment to name both flags. I need to check whether RoofStyleW has other per-style flags that should travel too. For now I'm limiting this to the two that ReadDormers is known to set.

The serialisation is also asymmetric. The reader already reads mdLintelWidth via mStLintelWidth, but the writer never emits it, so it always reloads at its default. The writer emits mdLintelSideAddition, but the reader skips it. I'll write LintelWidth next to LintelHeight and read LintelSideAddition after LintelCutPurlin. Existing files won't contain LintelWidth. I should check that ReadDormerXMLLineDOUBLE leaves the ref value untouched when the element is missing, as it probably does, so older files still load with defaults.

The save routine only assigns ret in the catch block. Its success path never sets it, so the result depends on how ret is initialised, and probably callers see failure. I'll set ret = true after the Dormers end element, inside the try, so an exception still leaves it false.

Tests should pin down several things. A round trip of each dormer type should keep lintel width, lintel side addition, WithEavesBreak and WindowsHeightFix. A file with one saved dormer missing RoofStyle should load the remaining saved dormers with equal counts in both lists. Saving that file again should keep those dormers rather than writing an empty SaveDormers block. The save call should return true when nothing throws. A file written before this change, without LintelWidth, should still load with the default width.